The root-document loader puts the parsed icon id in a throwaway local named `tmpInt`. The name says nothing about what the value holds, so the line that hands it to `doc.IconId` is hard to read. The variable should get a name that describes its contents. Behaviour must not change.

When the loader reads top-level documents (rows where [name]=[father]), it declares `tmpInt = -1` and fills it with `int.TryParse` from the iconid column. It then assigns that to `doc.IconId`. The name is generic and misleading, because TryParse overwrites it with 0 when the parse fails. Nothing about the -1 starting value survives into the assignment. The other loaders in the project use the same pattern, and they are being renamed to `parsedIconId` as well. I am matching that name here so that every copy reads alike.

The change is a pure rename inside one method. The initial value, the parse call, the assignment and the loop all stay as they are. I chose a rename over restructuring, such as inlining the parse or adding a shared helper, because the intent is readability with no change in behaviour. A test should confirm that root documents still load the same icon ids. It should also confirm that an unparseable iconid still reaches the setter as 0 and is ignored there.